The game still calls the old XNA 3.x SpriteBatch API, for example `SpriteBlendMode.None`, which the newer XNA framework no longer offers, so the project doesn't build. The fullscreen background screens should compile again and still draw opaque, fading toward black exactly as they do now.

This screen's Draw method begins the sprite batch with `SpriteBlendMode.None`. It draws `backgroundTexture` over the whole viewport, tinted with `new Color(fade, fade, fade)`, where the fade comes from `TransitionAlpha`. With blending off, the tint only darkens RGB, so a value of 0 gives black and 255 gives the full image. The newer framework splits the old blend mode into a sort mode plus a blend state object. Here that becomes `Begin(SpriteSortMode.Deferred, BlendState.Opaque)`. Deferred sorting keeps the call-order drawing, and Opaque keeps blending off, so what appears on screen should not change.

The three-argument Color constructor stays because the draw is opaque. Its alpha is probably ignored, so the premultiplied-alpha concern from the fog code elsewhere doesn't apply. The comment that names `SpriteBlendMode.None` must be updated to the new state. The other background screens need the same fix. A check should confirm the screen fades from black to the full image as the transition goes from 0 to 255.